The assessment score the nurse types into the score box on the assessment form never reaches the saved record. On save it is dropped, so stored assessments lose their score. The entered value should be kept with the rest of the assessment whenever it is a valid whole number.

Right now the method that copies the form into mData reads the risk-factor radio buttons and the IsMucDo level (1 to 4, 0 for none). It also reads the nurse and doctor user IDs. It never reads txtDiem_DanhGia, so mData.Diem_DanhGia keeps whatever it already held. A sibling form that fills a similar record has the same gap in its own save routine, so I am fixing both the same way.

The box is free text, and a plain int.Parse would throw on blank or non-numeric input. Instead I trim the text and call int.TryParse, and I assign Diem_DanhGia only when parsing succeeds. The catch is that an empty or invalid entry leaves the previous value in place rather than clearing it. I should probably check whether clearing is wanted when editing an existing record. A test should confirm that "12" (and " 12 " with spaces) is saved as 12, and that empty or "abc" text causes no exception and leaves the field unchanged.